Inside the static class CyriDexOpts, the two choice setters spell their parameter type as the fully qualified CyriDexOpts.Choice, which is redundant and reads differently from the surrounding code. Tidy the signatures so they refer to the nested type plainly, with no change in behaviour.

SetChoiceQuiet and SetChoice both sit inside CyriDexOpts and take a parameter typed as CyriDexOpts.Choice. Since Choice is nested in the same class, the outer qualifier adds nothing. It also makes the signatures look like they might point at some other Choice, which is misleading when reading them. I only change the signatures to use the short name Choice. The bodies stay as they are: SetChoiceQuiet still returns early on a null choice, a locked choice or an out-of-range index, and SetChoice keeps its note that c must not be null and that setting the same value is a no-op.

One thing to confirm is that no other type named Choice is visible from inside the class, for example through a using directive. If one were, the short name would still bind to the nested Choice, because members of the enclosing class are looked up before anything a using directive brings in. Callers are untouched because the parameter type is identical, and no test is needed beyond the project still building.